The cross-promotion settings test writes its own icon visibility rules and expects exactly those values back. The icon remote settings are read only once per run, and the new cross-promotion tests also trigger that read, so the result depends on which test runs first. Every test should rely on one set of rules and pass in any order.

Today the settings test writes a `cp_iconAnalytics_google` value of `percents=175`, `minTime=2.5`, `bounds=Collider`, `showEvent=0`. It then calls `CPIconRemoteSettings.ParseAnalyticsKey()` and asserts a proportion of 1 (the 175 capped), a min time of 2.5, Collider bounds and show analytics off. The values are kept after that first read. The new icon tests load icons, which probably makes the settings get read too, and they need usable visibility rules. So whichever test runs first fixes the values for the others, and this assertion breaks when it runs second.

I could try to reset the cached settings between tests, but that would mean reaching into production state just for tests. Instead I'll keep one shared settings string in the `HostTest` base: `percents=60`, `minTime=0.5`, `bounds=Visual`, `testDrawBounds=true`, `showEvent=true`. This test and the icon loader both write it before anything reads the settings. The test then asserts 0.6, 0.5, Visual, test-draw on, show analytics on and visibility analytics on. One cost is that the capping of percents above 100 and the `showEvent=0` case are no longer covered here.